Refreshing the project tree a second time, for example after switching projects or reloading, leaves the earlier synchronizer still bound. The old tree keeps reacting to file changes. Loading an assets folder can also fail when no shell services are available. Refresh should start clean and tolerate missing services.

`Refresh` assigns `Project` and `_services` and rebuilds the tree. When `keepInSync` is set, it probably creates a new `_projectTreeSynchronizer`. Nothing releases the previous one, so every refresh leaves another watcher hooked up that still pushes updates into stale view models. The fix is to call `Unbind()` on any existing synchronizer at the top of `Refresh` and null the field. Doing it first keeps the old one from firing while the tree is being rebuilt. Relying on replacement alone would not unhook its handlers.

In `LoadFrom`, the assets branch passes `this._services` into `AddFolder`. I guard that branch on `_services` being non-null so a refresh without services skips the folder instead of failing downstream. Other branches may need the same check; I still need to look.

A test should refresh twice and confirm the first synchronizer no longer reacts to file changes. It should also load a tree containing an assets folder with null services and confirm no exception is thrown.